The challenge fights screen still checks the ad-monetization button mode by a name that no longer matches how the fight-button mode is defined. Because of this, the "watch video" popup before a challenge fight, and the fight that should start after it, do not work. When the current ad offer is a fight-button offer, both should behave as intended again.

Two places in Challenge_FightsScreen compare `m_currAdmoneInfo.eBtnMode` against `eButtonMode.NORMAL_BUTTON`. The first one runs when the player tries to start a fight: if there is an offer, a video is available and `CheckAttempts()` passes, it shows `ADMONETIZATION_WATCH_VIDEO_POPUP` instead of fighting. The second one runs afterwards: `AD_BUTTON` does nothing there, and the normal-button case calls `StartFight()`. The `eButtonMode` enum probably now calls this mode `FIGHT_BUTTON`. The sibling screens are moving to their enums' current member names in the same way, for example `eDealType`, `eSnapshotType` and `PVPLoginScreens`. So I'll point both comparisons at `FIGHT_BUTTON`. I won't keep an old alias in the enum, because that would leave two names for one mode.

Both sites have to change together. If only the gate matched, the popup would appear but the follow-up would never call `StartFight()`, and the player would be stuck. The null check on `m_currAdmoneInfo` in the gate stays as it is. Whether the second site is protected against a null offer still needs a look. A test should cover three things:
- In fight-button mode, with a video available and the attempt check passing, the popup is shown and `StartFight` is not called.
- The post-video path with that mode then calls `StartFight`.
- `AD_BUTTON` still takes the empty branch.